The test-programming group box on the SCF830D UI form is broken. It sits at a 10×10 size and contains none of the programming controls: the enable checkbox, the test-day selector, the auto and manual test durations, the test time, the toolbar and their labels. So users cannot see or edit the automatic test schedule. Restore the group box so these settings are visible and usable again.

In the designer initialization, gB_programacion is created with a size of 10 by 10 at (18, 68) and is given no children. The controls that belong inside it are label2, dateTimePicker_horaTest, toolStrip_programacion, the time/day labels, nUpDown_tiempoTest, nUpDown_tiempoTestMAN, cB_diaTest and cB_Habilitar. They are never added to its Controls collection, so they don't appear where they should. The box itself is just a speck. I'll add each of those controls to gB_programacion.Controls and resize the box to 624 by 328 at (6, 52). The box needs to be big enough for the children at their existing coordinates. I'm choosing to parent them to the group box rather than to the form, because their Location values are presumably relative to the box. I still need to check that each child's location fits inside the new bounds.

In the code-behind, the property setter fills in cB_Habilitar, the numeric durations and the time, but never sets the day. I'll assign cB_diaTest.SelectedIndex from value.diaTestAuto. That only works if diaTestAuto is within the combo's item range, so the allowed values need a look. The using directives there also need fixing to the static datos and Access imports. A test should set a configuration object and check that all five fields show up in the visible controls.